The proxy bypass setting doesn't work. Instead of naming the addresses that should skip the proxy, the bypass text ends up appended to the proxy URL as a path. Configured bypass hosts still go through the proxy. Separately, a user or password that is null rather than empty can still reach the credential code. Bypass entries should be honoured, and credentials set only when both values are really present.

Right now the WebProxy is built from "http://" + Strsval + ":" + Strpval + "/" + bypass, with bypassOnLocal set to true. That puts the bypass string into the proxy address as a path segment, so no listed address is ever actually bypassed, and the proxy URI is odd. WebProxy has a constructor that takes the address, the local-bypass flag and a bypass string array. I'll build the address from server and port only, and pass the bypass value split on ';'. When bypass is null or empty I pass null rather than splitting, because splitting an empty string would give a single empty entry. Each entry is treated as a regular expression, so whoever writes the settings probably needs to know that.

The credential check compares user and pass with "" using !=, so a null value passes it and NetworkCredential gets a null. Switching to string.IsNullOrEmpty covers both null and empty. A test should check that a bypass address on the built proxy reports IsBypassed true and that the proxy Address has no path. It should also check that null or empty credentials leave Credentials unset.